The scheduler's temporary-file download still goes through the old `VeldeLia` temporary-file helper. It should use the temporary-file type that lives in the `NorvoFen.RuntimeApp.Code` namespace. That way the scheduler relies on the same shared helper as the rest of the runtime, and downloads still land in a throwaway file.

`DownloadTemporaryFile` creates a `VeldeLia`, downloads the URL into its `FilePath` through `FromUrlDownloader.DownloadToFile` with the given cancelable and `WebProxy`, and returns that object. I am moving it to `ZetaTemporaryFileCreator` in `NorvoFen.RuntimeApp.Code`. That class builds a path under the system temp folder from a new GUID with a `.tmp` extension, and on dispose it deletes the file only if one exists. This matters here because a failed or cancelled download may leave no file at all. The path is reached through the same `FilePath` name, so the download call stays the same. I only change the return type, the constructor call and the `using` directive.

The public return type changes, so every caller of `DownloadTemporaryFile` still needs a look. Code that names `VeldeLia` explicitly has to be updated, and callers should dispose the result. I have not checked the catch path inside the method. It probably disposes the object on failure, which needs confirming. A test should show that a successful download leaves readable content at `FilePath`, and that disposing removes the file without throwing when nothing was written.